Flick helpers in our game tests are duplicated. PlayTests and LevelObjectTests each keep their own private way to flick a corner's creature at a world point, and the base test class has a separate one that only aims at the middle. The copies have already drifted apart: one takes a step size for short drags, one returns the creature, and one takes x and z values. There should be one shared way for any test to flick any corner's creature at any point, so that fixes and new tests use the same input sequence.

Right now GameTest.FlickAtMiddle presses corner's launch centre and drags along -from.normalized through 0, 25, 55, 150 and releases at 150. PlayTests has a private FlickAt(target, step) that is fixed to corner 0. It aims along (target - from).normalized, and when step is non-zero it drags 0, step, 2·step, 3·step and releases inside the circle. LevelObjectTests has a private FlickAt(corner, x, z) that returns the current creature and uses only the long drag. All three build the same five-step press/drag/drag/drag/release string from Camera.main.WorldToScreenPoint.

I want one protected FlickAt(corner, target, step = 0) in GameTest. It combines the features: it takes any corner, an optional short-step mode, and returns the creature it read before pressing. FlickAtMiddle then becomes FlickAt(corner, Vector3.zero). That also makes it return a GameObject, which LevelObjectTests needs for the calls that used FlickAt(…, 0, 0). I could have chosen one of the existing variants and pushed it up, but none of them covers everything. A Vector3 target is easier to read than separate x and z, and the step mode is what the puzzle test needs.

Aiming at zero with (target - from).normalized gives exactly the same direction as -from.normalized, whatever the launch centre's height, since target - from is then just -from. The creature has to be captured before the press because a launch may replace currentObject. If the launch centre is ever exactly at the target, normalizing a zero vector gives no direction, but no caller does that.

Once the two private copies are gone, the call sites need updating. In PlayTests they pass corner 0 explicitly, use FlickAtMiddle(0) for the plain centre flick, and keep 8.5f for the short one. In LevelObjectTests, x and z are wrapped into new Vector3(x, 0, z), and the (0, 0) cases become FlickAtMiddle. The existing score, goal, attractor, bouncer and crate assertions act as the test. They should pass unchanged, which shows the shared helper sends the same input as the three old copies did.